The hint that the ACL analyzer builds for an inherited share uses an analyzer-specific localizable string for its explanation and for the "ShareIsInherited" hint parameter. The text should come from the shared technology language string resource set now used across the core. That way the hint wording is localized and maintained in the same place as the other technology strings.

Right now the analyzer turns each of its own actions into an AnalyzerHintData with HintId 500. It prepends AnalyzerLocalizableString.ResourcePropagatesSecurityDescriptor to the action's explanations and puts the same string into the "ShareIsInherited" parameter. Other parts of the core are moving to TechnologyLanguageStringResourceService; the scanner task's status messages, for example, use TechnologyAllStatusScannerFinished. This analyzer should follow that pattern and use TechnologyAllAnalyzerHintInheritedShareExplanation, which needs the localization namespace imported.

Both places must switch together, so the explanation and the hint parameter keep showing the same text. Nothing else about the hint changes: the filter on SourceAnalyzer, HintId 500 and the appending of the action's explanations all stay as they are. The old AnalyzerLocalizableString entry may still be used elsewhere, so I'd check before removing it. A test should check that a hint built from one of this analyzer's actions has the new resource string first in Explanations and also as "ShareIsInherited", followed by the action's own explanations.